Tests have no way to simulate the app being closed and relaunched on the same phone, with the same server and the same saved PlayerPrefs. That means we can't check that saved state survives a restart, such as wishes persisting or a toss pick being cleared at the next start. The test session needs to be able to restart the app and keep going.

AppSession owns a StandInServer, an Output writer, a temporary PlayerPrefs file and a readonly Shell that is created once in the constructor. Nothing can swap that Shell, so a test can't model a second launch. The ClearData test got around this by spawning a GameObject directly, which doesn't match how the app behaves on a real start. I'll add a Restart method that calls RestoreStatics and starts a fresh Shell on the same Output, which means Shell has to become a property with a private setter. Creating a whole new AppSession would be wrong, because it would bring a new server and a new prefs file. Restart returns this so calls can chain, as in app.Restart().SignIn(...).

There's a subtlety: prefs only reach the file if they are saved before the restart. The Shell therefore needs a Run(TextReader) loop that calls PlayerPrefs.Save once input ends, the app finishes, or quit is entered. Program.Main should then use that loop as well. Tests should cover two cases: wishes still showing as red hearts after quit and restart, and CLEAR_TOSS removing only the toss pick while the match pick stays.